The booster slots can fail on level start. The game controller's Start calls RefreshBoosterSlots, and that Start may run before this UI component's Start has set up the three-entry booster type array. Booster slots should always start as three NONE entries, whichever Start runs first.

Right now mBoosterActiveItemTypes is only declared, and it gets its three ItemType.NONE entries at the top of Start, before the popup callbacks are wired. Unity does not promise an order between different components' Start methods. When the game controller's Start runs first and calls RefreshBoosterSlots, the array is still null, so indexing it probably throws. Any booster slot that was filled then gets overwritten once this Start runs. The fix is to give the array its value in the field initializer, which runs when the object is constructed, before any Start. Then I drop the assignment from Start, because keeping it would reset slots that RefreshBoosterSlots already filled.

I could instead move the setup into Awake or change the script execution order. A field initializer needs no project settings and keeps the "three slots, NONE until a stack of at least one is found" comment next to the declaration. It is worth checking whether anything else writes to the array. A test should start a level with boosters in the bag and check that the slots show them whichever Start runs first, with no error logged.